Message definitions written in the port-management style don't compile against our field attribute. They use a bare field attribute with no arguments, named options to turn off sending a field or mark it as the lookup label, a description, and the name of an array's count field. They also use role names like Atomic, DontCare and ReadOnly. I want those definitions accepted unchanged, with the same packing meaning as our existing flags.

Today MessageFieldAttribute has only the constructor that takes a PackAttributes value and stores it in packAttrs. The port-management definitions probably apply it bare or with named arguments, so they fail to build. I'll add a parameterless constructor that chains to PackAttributes.Param, since a plain data field is the common case. I'll also add two bool properties that map onto packAttrs. Pack set to false clears the PackAlways bits, and setting it true is left as a no-op. Search set to true ors in IdField, and its getter tests the Id bit. Description and LinkedCount are plain strings. I'm not making them drive packing here; whether anything reads LinkedCount still needs a look. For the role names, a static MessageFieldOptions class of constants aliases IdField, Param and UnpackOnGet. That avoids renaming enum members that many messages already use.

Tests should pin down a few things. A bare attribute must yield Param. Pack = false must leave a field that is only unpacked on Get. Search = true must add IdField on top of Param. Each MessageFieldOptions constant must equal the flag it aliases.